The doumail page misbehaves in several ways. Paging in either box moves the other box's page too, so pages get skipped. One fling near the bottom of a list can request several pages at once. Scrolling past the last page leaves the busy bar spinning and shows the "no mail" text over a full list. After reading a mail and coming back, tapping the same mail does nothing. Returning to the page after sending a message drops back entries again and repeats the toast. Each box should page on its own, stop cleanly at its end, reopen mail on tap, and handle Back correctly.

Right now both getInbox and getOutbox build their request from one field, startIndex. The inbox and outbox scroll handlers both add 20 to it. If I scroll the outbox once, the next inbox page starts 20 entries further on than it should. The comment on startIndex already admits this. The fix is plain: give the outbox its own offset, startIndex1, starting at 1, and have getOutbox and verticalScrollBar_ValueChanged1 use only that. The inbox keeps startIndex.

The second problem is in the scroll handlers. They fire whenever the value is within 1 of the maximum. A fling produces many ValueChanged events in that range before the response arrives, and each one bumps the offset and fires another request. A debounce timer is one option, but a simple busy flag per box is easier to reason about. I'll add loadingInbox and loadingOutbox. The handler returns early while its flag is set, and sets the flag before it bumps the offset. The ExecuteAsync callback clears the flag at the end, on both the success path and the no-entries path, so a box can't get stuck busy. I'm keeping the flags separate so a pending inbox page doesn't block outbox paging.

The no-entries branch in each callback is the end-of-list case. Today it hides LoadingText and progressBar1 (or LoadingText1 and progressBar3) and always shows watchedText or watchedText1. A page past the last one also has no entries, so a full list gets the empty-box text. The bottom bar, progressBar2 or progressBar4, which the scroll handler made visible, is never hidden either. I'll hide that bar in the same branch, and only show the empty text when doumailInbox or doumailOutbox has a count of zero. There's a related detail: inBox_Loaded and outBox_Loaded can run more than once, and each run attaches the handler again, which multiplies requests. Removing the handler before adding it makes attachment idempotent. That is cheaper than tracking whether it was already hooked.

Navigation has two faults. The "add" query string stays in NavigationContext, so coming back to this page from a mail still passes the check. The page then removes two more back entries and toasts again. I'll gate that branch on e.NavigationMode being New, so it only runs on the arrival after sending. The other fault is that the selection handlers never clear the selection. Coming back, the same item is still selected, and tapping it raises no SelectionChanged. Setting SelectedIndex to -1 after navigating fixes it. That reset raises SelectionChanged again, so I need to check that the handler's guard ignores a change with nothing selected. It probably does, since it builds the id from the selection.

One thing this doesn't cover: the error path in the callbacks, if there is one, should probably clear the flags too. I'll check how failures are handled before calling this done.

The tests should pin these down. First, scrolling the outbox doesn't change what the inbox pages in. Second, scrolling past the last page leaves neither progressBar2/progressBar4 nor the watchedText/watchedText1 on screen. Third, opening a mail, going back and tapping the same item opens it again, in both boxes. Fourth, arriving with add=1 toasts once, and after reading a mail and coming back there is no second toast. Fifth, Back from there still reaches the main page, which shows the back stack wasn't trimmed twice.